In the image editor, preview boxes that load a picture from a typed path misbehave in two ways. A path that points at no file, such as one still being typed, throws from the text-changed handler instead of keeping the last preview. Each replaced preview also keeps its file open, so overwriting that picture can fail. Missing paths should be tolerated, and a replaced preview should release its file right away.

Right now textBox22_TextChanged calls Image.FromFile on whatever non-empty text is in the box. Every keystroke of a half-typed path can throw FileNotFoundException. When it does load, it just overwrites pictureBox12.BackgroundImage, and the old Image stays alive holding its file open until the GC finalizes it. txtLarge_TextChanged has the same leak. The overwrite path in the large-button picker clears txtLarge and then leans on GC.Collect plus DoEvents in the hope the old image lets go of its file before the copy. That is hopeful, not guaranteed.

My fix is to capture the current BackgroundImage before changing anything. In textBox22 I wrap the load in a try that catches only FileNotFoundException, so a missing path keeps the previous preview. Afterwards I dispose the old image if it is non-null and is no longer the one shown. That check matters: when the load fails the old image is still displayed and must not be disposed. Disposing explicitly is better than relying on collection because the release becomes deterministic. I leave the GC.Collect/DoEvents calls in place and only reword the comment so it says that disposal is what frees the file. Other formats or corrupt files still throw; I'm only handling the missing-file case.

The sibling handlers and overwrite paths elsewhere need the same treatment, and so do the loaders that read stored ini paths. A test should type a partial path without an exception and check that the replaced image is disposed, for example that reading Width throws ArgumentException.